The panel-loading code that splits a button's Chinese text on "~" stores the pieces in a variable called s1. The same unclear name appears in both places where this happens: the grouped-component path and the plain-component path. Other parts of the motion platform have the same problem, with names like operator2, goName1, empty2 and m2. Readers have to work out what each one holds. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In both button branches, when column 5 of the data row contains "~", the code splits ChineseTxt on '~' into s1. The first element becomes the button's Txt. Every later element goes into listString, which is then stored in ButtonValueDic under window_name + "_" + serial. The only difference between the two branches is the source: one reads from ADDGroupDic[groupID][serial] and the other from ComponentDic[serial]. The name s1 says nothing about what the array holds. That is the whole problem here: it is readability, not a bug.

I'll rename s1 to buttonTexts in both blocks so the two stay parallel, because the array is the button's label followed by its value list. I considered pulling the duplicated split-and-collect logic into a shared helper, since the two branches match almost line for line. I'm not doing that, because the goal is a pure rename with no change in structure or control flow. A helper would widen the change and make the review harder. The same rename-only approach applies to the other files: excelOperator, robotGoName, material and materials, and empty_father and empty_son.

Edge cases stay as they are. A string with no extra segments still yields an empty list, and the index-0 access works the same way. The comment in the grouped-component branch about replacing an earlier list under the same key should still be accurate. Existing behaviour should hold after the change: for an input like "A~x~y", Txt is "A" and the stored list is x and y. A build that checks every reference to s1 has been updated is enough to confirm it.